The one-column roster template (R_JidoMeibo1) is a near-copy of the nine-column roster (R_JidoMeibo9), and only the number of blank columns differs. A layout fix to one can be missed in the other. I want both rosters built from one shared layout and to print exactly as they do today.

R_JidoMeibo9 builds its whole layout in InitializeComponent. That covers the page header, the 番 and 児童氏名 cells, the blank columns spread over the width left after 1.95, the group break on strSheetName, and the thick line toggled in Detail_Format. The only input is the constant 列数 = 9. R_JidoMeibo1 repeats all of this with 列数 = 1. I want R_JidoMeibo1 to inherit from R_JidoMeibo9 and pass in the column count. I could make 列数 an overridable property instead, but InitializeComponent runs inside the constructor, so a virtual call would be made before the subclass is ready. A ReadOnly field set through a Protected constructor, with the count assigned before InitializeComponent, avoids that.

The parameterless New keeps the default of 9, so existing callers of R_JidoMeibo9 see no change. R_JidoMeibo1 shrinks to a constructor calling MyBase.New(1). I should check whether anything depends on R_JidoMeibo1 being a separate class rather than a subclass. A test should confirm that each report's blank-cell count and widths match what it printed before.